The loading overlay on the address list screen can stay up forever. At startup two requests go out, one for the address list and one for the user's custom run lists, and the overlay is only dismissed when both come back with a success code. If either returns a failure, an error, or any other non-success code, the overlay never goes away and the user is stuck on a spinner. The overlay should be dismissed once both requests have answered, whatever their status codes. Failures are still reported as they are now.

In GetAddressList_Completed and the matching completion handler for GetUsersCustomRunListsAsync, the flags addressessLoaded and customrunListsLoaded are set only inside the Success case of the switch on e.Result.StatusCode. Each handler's finally block then dismisses isBusy only if the other flag is already true. So a reply with OperationFailed or any other code never sets its flag. Whichever call finishes second then sees a false flag, or its own flag stays false for the other handler, and Dismiss is never reached. The flags record success, but the overlay logic only needs to know whether a reply has arrived.

My fix is to move each flag assignment out of the Success branch and into the top of its finally block, before the isBusy check. The finally block runs whether the switch hit Success, a failure case, or threw, so "set" now means "this call has answered". The ordering is important. Setting the flag first means that if this handler finishes second, the other flag is already true and it dismisses the overlay. If it finishes first, it leaves the flag for the other handler to see. I considered also setting the flag in every failure case, but that repeats the assignment and still misses exceptions and unknown codes. I also need to check that nothing else reads these flags as meaning "data loaded successfully". That is probably not the case, but it still needs a look. I will update the comments that describe the flags as set on success.

A test should cover one call succeeding and the other returning OperationFailed, in both arrival orders, and assert that Dismiss is called exactly once, after the second reply. It should also cover both calls failing and both succeeding.